When a wrapped list is assigned to a slice of itself, such as lst[1:3] = lst or lst[::2] = lst, the slice bounds and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence.

In this slice-assignment path, when the source object is the same reference as the target list, the code never looks at start or length. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to its own index. Both branches leave the normal else-path unused, so the result matches a real slice assignment only when the slice covers the whole list. The comment says the special case exists because reading and writing the same storage in one pass is unsafe. That is a real hazard, but it calls for isolating the source, not for skipping the slice semantics.

My plan is to replace the source with a snapshot, new List<Viewport>(list), and then drop the else so the normal enumerable path runs with the real start, length and step. I could instead special-case more step values, but that grows the branch and still duplicates logic the general path already has. The same edit is needed in the sibling generated wrappers for the other element types. Some of those return 1 early, and that early return has to go too. Tests should pin down partial slices, extended slices with a length mismatch, and negative steps on a self-assignment, and compare each result with assigning from a separate list.